Today, when the old text-file reader hits one bad client, the whole reading run stops and every client after it is skipped. An example is a client whose files folder is missing. A line in a file that is shorter than two characters does the same instead of sending that file to the error folder. The error is only logged. I want one client's failure logged while the run moves on to the next client, and a too-short line treated like any other bad line in its file. One broken client setup should not hold back everyone else's documents.

In LecturaTxtAntiguo.LeerArchivos, the loop over dtClientes.Rows has no protection of its own. Anything thrown while handling a client goes up to the method's outer catch and ends the loop. That covers getting parameters and calling GetFiles on a missing folder. The Substring(0, 2) that reads TipoCuerpo sits just before the per-line try, so a line shorter than two characters escapes the handler that would move the file to the error folder and ends the run too. The summary comment and the inline comment both record this today.

I'll put a try/catch around the body of each client iteration and log the exception with GARTALIO_UTIL.ClsLog.Debug, so the loop goes on. I'll also move the TipoCuerpo read inside the existing per-line try, so a short line goes through the same error-folder path as other bad lines. I prefer this over checking line length up front because the per-line handler already knows how to reject a file, and a short line is just one more bad line. The outer catch stays for failures while reading the client list. Both comments need rewriting.

The other readers have the same per-client problem and get the same wrapping. VerificarYLeer swallows everything with an empty catch, so it should log and rethrow, and the service should log a failed stage 1 and still go on to the upload. A test should use two clients, the first with a missing folder, and check that the second is still processed. A second test should check that a file with a one-character line ends up in the error folder.